Several local variable names in the file-based object provider don't say what the variables hold, and that makes the code harder to read and review. The node list of Objects elements is called "classDefinitions". The lookup value in GetObject is called "id" even though it is matched against the Name element, and its doc comment also says "unique id". The XML strings written out during export are called "handle". I'd like these names, and the parameter documentation, to describe what the values actually are. Behaviour should stay exactly as it is today. This is a readability cleanup only.

At present the loader calls doc.GetElementsByTagName("Objects"), logs the count, and walks the children of the first match. It stores the result in classDefinitions, even though the value is a list of Objects elements. GetObject reads parms[0] into id. It then builds an XPath of the form className[Name = "..."] from it, and the first serialized object that matches wins. Because the name is id, the existing comment has to explain "despite the name" that this is a Name match. The export loop iterates objMap.Values, which are XML strings, under the name handle, and hands each one to LoadXml. None of these names describes its value, so a reader has to work out what each one holds.

I'll rename them to objectsNodes, name and xmlStr. xmlStr already names these stored strings inside GetObject, so the export loop will match it. I'll also fix the param doc on GetObject so the 0th position reads "unique name", and reword the XPath comment so it no longer apologises for a misleading identifier. I'm not changing the match logic itself. The double-quote issue that the nearby comment describes stays as it is, because this pass is naming only. I'll apply the same idea in the service code: the parsed ServerStatus element becomes serverStatus instead of opConn, and a redundant (string)null cast in a call is dropped. I still need to check that no overload ambiguity makes that cast necessary.

The renames are local, so there are no callers to update. The behaviour to pin with tests stays the same: lookup by Name returns the first matching XML string, the count logged comes from the Objects elements, and export writes every stored object in order. Existing tests on GetObject and export should pass unchanged.